The failing-status test for synchronous HTTP sends checks more than its name says. Alongside the GET 404 case it also expects a PUT with request params to a 500 response to throw with "500" in the message. It should check only that a failing GET surfaces as a Java Throwable naming the status.

Right now SendSync_FailingStatusIsThrowable starts a TestServer that answers 404 for "/missing" and 500 for anything else. It makes one HttpUtils instance and sends two requests. The first is a GET to "/missing", expected to throw a Throwable whose message contains "404". The second is a PUT with an empty RequestParams to "/x", expected to throw with "500". The second case depends on how the PUT path with params builds and reports its error. That is a separate concern from the one the test name claims, and it probably belongs in its own test if it is kept at all.

I'll narrow the test to the GET case. The server answers 404 to everything, so I drop the path branching, and I call SendSync on a fresh HttpUtils inline. The test should still pin down that the thrown object is a Java.Lang.Throwable and that its message contains "404". The related text-helper tests are being trimmed the same way, so I'll check that the rest of the suite stays consistent with this.